Across the codebase, many files carry `using` directives for namespaces they no longer reference. The game's main file in `ProjectTower.game` has a dozen of them. They clutter the headers, hide real dependencies, and trigger analyzer noise. The wanted outcome is import lists that match what each file actually uses, with behavior unchanged.

The file in `ProjectTower.game` imports a long run of namespaces that nothing in it seems to touch any more. These are the `map.layer`, `map.pair`, `map.creature`, and `map.entity.main` groups, the `creature`, `creature.main`, and `creature.dialog` groups, the two `director` sub-namespaces, `Artwork.sprite`, and `gameservices.characters`. They are probably left over from code that moved elsewhere. Many other files have the same kind of leftovers: `ProjectTower.dialog`, `scrollmanager`, `spritetools`, `qdscmanager`, the particle `misc`/`standard` imports, and so on. So I'll sweep them all in one pass instead of fixing files one at a time.

I'm only deleting directives. I'll keep the ones still in use, such as `map`, `gameservices`, `hud`, `player`, and `Microsoft.Xna.Framework`. The risk is that some type, extension method, or attribute is still resolved through a namespace I drop. So I'm relying on the IDE's unused-import analysis rather than eyeballing it, and the build must stay clean. No new test is needed. The check is that the solution compiles with no new errors and that runtime behavior is unchanged.